For a leaf area, the occupied-level scene list comes back with the wrong entries. The leaf inherits its occupancy group's display parameter values, but the lookup asks for the scene-level group and not the occupied-level group. Leaf areas should show the same occupied-level choices their occupancy group defines.

In the leaf branch, listOfOccupiedLevelCollection is filled from associatedAreaDomainObject.OccupancyGroupAssignedTo.GetListOfDisplayParameterValues. The code passes AssignmentCommandGroup.OccupancySceneLevel, so the group returns its scene-level parameters, not its occupied-level ones. ReplaceOccupancyScenesNameWithAreaScenes then renames or filters a list that was wrong to begin with. The fix is to pass AssignmentCommandGroup.OccupiedLevel and leave everything else alone. That matches the unoccupied sibling, which is moving from OccupancyTimeout to UnoccupiedLevel, and the view model's preset counting, which now keys on OccupiedLevel and UnoccupiedLevel.

The comment here mentions "occupancy scene level parameters," so it probably needs rewording to match. I should check whether the occupancy group's override of GetListOfDisplayParameterValues returns entries for OccupiedLevel, because an empty result would look the same as the bug. A test should check that a leaf area's occupied-level list equals its group's OccupiedLevel values after the scene-name replacement runs.